The new RTF export dialog under the Tools menu has no automated test. I want a test that shows choosing an output file and pressing OK really writes an RTF document holding the selected book's text, so a regression shows up before users hit it.

The dialog takes a ScrText and a VerseRef. It preselects the reference's book only when that book is in BooksPresentSet. It fills the path with a MyDocuments default. In cmdOK_Click it returns without a word if no book is chosen or the path is blank. Otherwise it runs each book through UsfmParser into an RtfUsfmParserSink and writes EndConvert() to the file. A silent early return means a missing file is the only sign that something broke, so the test has to read the file back.

I pass VerseRef(40, 1, 1) so Matthew, which the fixture's scrText has, gets preselected. I show the form so PerformClick on cmdOK works. The path goes into txtFile under the fixture's folder, so nothing lands in MyDocuments. I skip cmdBrowse because it opens a modal SaveFileDialog. The assertion checks that the output starts with "{\rtf1" and contains "Two". I still need to confirm the fixture's Matthew text really contains that word. The endnote checkbox stays untested for now.